The cloud helper code in this shared host library still depends on the G21.NCC.Lib library and the KernelsIO async client just to build captcha images and to talk to the cloud service. We want it to work without those dependencies. It should be able to post a request body as JSON to a cloud URL and get the service's answer back as a ResponseResult. The captcha image should still show a short readable code. Login state should be kept in one place.

Right now GetImgCaptcha draws whatever validCode.CheckCode holds, and cloud calls go through the async client library. Both pull in references I want to drop from this file. For the captcha, I pass CreateCheckCodeImage a four-character alphanumeric string from the new RadomString helper (its Instacnce property and ENStringType.Alphanumeric). That way the text comes from our own code and no longer relies on ValidCode producing it. For cloud requests, I add SendPost(url, body) built on HttpClient. It serializes the body with Newtonsoft, sends it as UTF-8 "application/json", and deserializes the reply into ResponseResult. If the reply deserializes to null, it returns a new ResponseResult rather than null, so callers can always read succeed. I block on .Result because the surrounding helpers are synchronous. The call does not check the HTTP status code; any response body is parsed as-is. A private static user and token also go into this partial class, probably for the token read/clear methods elsewhere in it.

Callers that used the old client probably need to move to SendPost, and that still needs a look. The tests should check three things. SendPost must actually put the serialized fields, such as "mobile", into the request body and read succeed:true back from a local HttpListener. The captcha image must contain visible coloured text pixels for a given code. The cloud URL must match the configured server.